Equipment adjustment and the wiring-sequence test misbehave in several ways. Adjustment builds CC and CV segments even when the user selected only one calibration type. A segment whose first check is wildly off, as with a wrong or faulty tool, is still adjusted instead of being skipped. The check phase judges each point on a single reading and ignores the retest settings. The wiring test writes device samples into the meter column, and when occupying a channel fails it still stops and releases a channel that another client holds. All of these should follow the settings and leave other clients' channels alone.

Right now the list of segments to adjust is built from what the box can output. If it outputs current, every CC range in listEquipAdjustNeedCaliRange is added. If it outputs voltage and VoltRange is above zero, CV1 is added. The user's calibration-type choice is never consulted. So I'll gate each branch on config.CalTypeDefault or the matching CaliTypeSel flag, bCC or bCV. The default case keeps today's behaviour, and an explicit selection narrows it.

For the adjustment loop, the first meter readings for both points already exist just before CalculateKB, so that is where the tool-fault check fits. I'll take the larger absolute meter-minus-set error of the low and high points and express it in ‰ of the range by dividing by the absolute value of low.nRangeVal and multiplying by 1000. When config.ToolErrPassAdjust is on and this exceeds OneCaliPrecisRange, I'll throw with equipAdjustTip1, the limit, and equipAdjustTip2. The existing catch already records a per-segment failure and moves on, so throwing is the simplest way to skip the segment without adding a separate failure path. A range value of zero would divide by zero and yield infinity or NaN. That probably cannot happen for a real range, but it is worth a look.

The check phase currently reads the meter and the channel once and marks the point as failed if the meter says it is in tolerance while the channel's own reading is not. I'll wrap the reading and judging in a loop bounded by config.MaxRetestCount. The loop keeps a count of consecutive passes, resets it on a failure, and stops once it reaches nTestOKCount. After the loop, the point fails if the count is short. One edge case: a MaxRetestCount below nTestOKCount, or zero, means the point can never pass. That is a settings problem, and failing is the honest result.

The wiring-sequence test has two separate problems. It stores the sampled current and voltage in MeterValue, which the grid shows as the meter column, but no meter is involved here. The values are the channel's own samples. They belong in ShowValue, with the voltage rise, or in test 2 the voltage itself, in VolSampleValue. JudgeTest1 and JudgeTest2 receive the same numbers as before, only from the new fields. The second problem is in the finally block, which always sends stop, calls ChlEndCali, and releases the channel. If QccupyXwjChl returned false because another client holds the channel, this test would tear down that client's work. I'll record whether occupying succeeded and do the stop and release only in that case. If occupying succeeds but ChlStartCali fails, the channel is still ours and must still be released, so the flag has to be set before that call.

Elsewhere the adjust runner gets the same rule, keeping a set of channels it occupied itself and having Stop release only those. The grid gains units and an OK result for judged rows that passed. Those changes go along with this one but don't change the logic here.

Tests should pin down several things. With only CC selected, no CV1 segment is built, and the reverse. A first check just over OneCaliPrecisRange, with ToolErrPassAdjust on, skips the segment with the tip message, while the same reading with the flag off proceeds to CalculateKB. A point that keeps passing stops reading after nTestOKCount readings, and one that never reaches the count ends as an error. Wiring-test rows carry their samples in ShowValue and VolSampleValue and leave MeterValue alone. A failed occupy never sends stop or release.